The cycle verification view crashes in a few situations. In compatibility mode there is no grid, so clicking "set as control point" or "set as study point", or using the tools dialog's selection and grouping callbacks, throws instead of doing nothing. The calculate confirmation throws when no calculation method is selected. Updating the overflow points list can throw when the table is null or when the change notification comes from a background thread. These actions should degrade quietly rather than crash the page, so users in any mode can work without losing their session.

Several handlers in this page assume state that is not always there. The XML doc on `btn_SetAsControlPoint_Click` even says it uses `cycGridView`, which is null in compatibility mode, so it throws. `btn_SetAsStudyPoint_Click` has the same dependency. The tools dialog gets lambdas that call `cycGridView.GetSelectedDataRows()` and `cycGridView.GroupByColumn(clm)` directly. The confirmation text reads `CYCVBLL.SelectedCalMethod.IsNeedLastCycAjustedData` without checking for null. The property-changed branch for `OverFlowPoints` assigns `dg_alarmValue.ItemsSource` on whatever thread raised the event and calls `AsDataView()` on a possibly null table.

For the two button handlers, I'll return early when `Config.OpenTMOSDataByCompatMode` is set, next to the existing `SelectProj`/`Task` null guards. Checking the mode reads clearer than testing `cycGridView` for null, because the mode is the documented reason it is null. I'll update the summary to say the handler does nothing in that mode. For the tools dialog, the dialog itself probably still makes sense in compatibility mode. So null-conditional calls fit better there, with an empty `List<DataRow>` as the fallback so callers that enumerate the selection don't hit null. That needs `System.Data` and `System.Collections.Generic` to be in scope, which I should confirm. The group-by lambda simply becomes a no-op.

For `OverFlowPoints`, I'll wrap the null-then-reassign in `this.Dispatcher.Invoke` so the WPF grid is touched on the UI thread. I'll keep both steps, since the comment says setting null first forces a rebind. Using `?.AsDataView()` leaves the grid empty when the table is null. `Invoke` is synchronous, which keeps ordering the same as today. If the event were raised on a worker thread while the UI thread is blocked waiting on it, that could deadlock, so it is worth checking who raises it. For the calc method, `?. == true` treats null as "no extra note".

Tests should cover these cases: both button clicks in compatibility mode don't throw and change nothing; the tools handlers return an empty list when there is no grid; the confirmation builds with a null method; and raising `OverFlowPoints` from a worker thread, including with a null table, updates or clears the grid without an exception.